The query string built for a replenishment download request puts the TransactionId, HandlerId and PageCursor values in raw. Its doc comment even says they are not URL-encoded. When a value contains characters such as &, =, + or spaces, the query breaks or gets misread. Each value should be URL-encoded so requests arrive intact.

Right now ToRequestUri joins name=value pairs with string interpolation and drops each property value in as-is. A page cursor is probably an opaque token that can hold characters like + or =, and a HandlerId or TransactionId could hold & or a space. Any of these splits the parameter early or changes its meaning on the server side. The doc comment states that values are not URL-encoded, so this was known but never handled. I plan to wrap TransactionId, HandlerId and PageCursor in WebUtility.UrlEncode, which means adding a System.Net using. I'll also correct the comment to say values are URL-encoded. I'm leaving Limit alone because it is numeric and encoding it changes nothing.

UrlEncode returns null for null input, and interpolation renders null as an empty string. So a missing PageCursor still gives "PageCursor=", which matches the example in the comment. A test should pin that case. It should also check that values containing &, = and spaces come out percent- or plus-encoded, and that plain alphanumeric values are unchanged. Callers that already encode before calling would end up double-encoded, so those call sites still need a look.